The guild and alliance UI code keeps casting the result of `PlayerCtx.GetLBGuild()` to `LogicBlockGuildClient`. Some places use a hard cast, others `as`, and some follow the `as` with a null check that can never really matter. These casts are noise. They hide which code actually depends on the guild block type, and they scatter inconsistent failure behaviour across the UI. I want every caller to use the guild block as the client type directly, with no casts, and with behaviour otherwise unchanged. Guild info, alliance invite permission checks and invite counts should all read as before.

Today each call site in this file fetches the guild block through `PlayerCtx.GetLBGuild()` or through `((ProjectXPlayerContext)GameManager.Instance.PlayerContext).GetLBGuild()`. It then converts the result to `LogicBlockGuildClient` before calling `GetAllianceInfo`, `GetGuildAllianceInviteList` or `GetGuildGeneralInfoByGuildId`. The invite-permission property, the invite-list property, the refresh path that sets `m_isSelfGuild`, the invitation-count notice and the post-invite callback all do this. The refresh path uses `as` followed by a null check. The others cast directly. Other UI files repeat the same pattern, and one comment there even notes that the `as` cast yields null for any other type and the call then throws.

The cleanest fix is for `GetLBGuild()` to return `LogicBlockGuildClient` itself. That accessor probably lives on the player context class and needs a look there. With that type, every cast becomes redundant, and I can drop them all uniformly rather than keep the casts or push a helper into each UI class. A helper would just duplicate the accessor and keep the indirection alive. Removing the casts is type-preserving, so the calls resolve to the same members. I leave the existing `if (logicBlockGuildClient != null)` guard in the refresh path alone. It is harmless and still protects against a null block. The hard-cast sites keep throwing on a null block, as they do now, because they never checked for null.

The accessor's return type has to change in the same step, or none of this compiles. Every other caller across the UI needs the same treatment: `LBGuild` properties, the `AllianceInfo` getters, the request helpers in the guild manager task, and the building list. I'll also tidy the nearby redundant casts there, such as delegate and `IEnumerable` casts, where the compiler infers the type anyway. There is no new behaviour to test. A build plus a check that the alliance invite count and permission gating still show correctly for a guild with and without alliance rights covers it.